Keyboard navigation and range selection in our multi-select TreeView helper pick the wrong items. Moving up onto an expanded sibling lands on its last child rather than the last visible item under it. Moving down can land inside the current item's subtree instead of on the item after it. A range selection can also pick up hidden items inside collapsed nodes once it has started. Navigation and selection should follow only what the user can see.

Three spots are off. When stepping to the previous item and `index > 0`, the code takes the previous sibling's container. If that sibling is expanded, it steps once to its last child, even when that child is itself expanded with children showing. The visually previous row is the deepest last descendant, so I turn the single `if` into a `while` that keeps descending through last-child containers. I add a `res != null` guard because `ContainerFromIndex` can return null for a container that has not been generated.

In the forward walk, `selectNext` becomes true right after the current node is visited, but the callback still returns `VisitChildrenContinue.All`. The next visited item can then be one of the current node's own children, possibly ones hidden under a collapsed node. Returning `OnlySiblings` at exactly that moment skips the current node's subtree, so the following item in the walk becomes the result.

In `SelectVisibleChildren`, the collapsed-subtree skip sits in an `else if`, so it only applies on the branch where selection has not started. Once selecting, collapsed items are descended into and their hidden children get selected. I make the check independent of that branch. I guard it with `!stopItemFound` so it never overwrites the `Stop` set when the stop item is reached.

Tests should pin down several cases. Moving up onto an expanded sibling whose last child is also expanded should land on the deepest visible row. Moving down from an expanded item should land on the correct next item. A range spanning a collapsed node should leave its children unselected. A range ending on a collapsed item should still stop there.